Logging and host-service calls in the Vitis toolchain code use inconsistent, ad-hoc entry points such as `Diagnostics2.Log3.Report`, `AppHost.InvokeOnMainThread` and `AppHost.Gui`. This code should go through the same unified logging and GUI-service accessors as the rest of the codebase, so behaviour and call sites stay uniform and maintainable.

Today the Vitis locator reports a failed lookup through `Diagnostics2.Log3.Report(ex, ...)` and then returns null. The manual-locate prompt is marshalled with `AppHost.InvokeOnMainThread`, and the file dialog is opened through `AppHost.Gui.CommonDialogs`. The other modules I'm touching use their own variants: `Log3.Log`/`LogException`, `Logger2.m`/`e`, `BSP.LogException`, and `AppHost.Services`/`AppHost.UI`. I'm converging all of them on `Diagnostics2.Log.Error`/`Info`, `AppHost.Invoke` and `AppHost.GUIService`. For this file that means renaming three call sites and nothing else.

The semantics must stay exactly as they are. The prompt still runs on the main thread. Declining the yes/no question, or returning an empty path from the dialog, still throws `OperationCanceledException` and never returns null. The exception handler still logs and falls through to `return null`. I should check that `AppHost.Invoke` is synchronous and returns the delegate's value like the old helper did, and that exceptions thrown inside it reach the caller unwrapped. Otherwise the cancellation contract breaks. A test should cover declining and cancelling the dialog and confirm the caller sees `OperationCanceledException`.